The match retriever's web-call completion handlers get their error from the WCF result through extension-method syntax. The segment retriever's handlers are moving to a plain static helper call. Match handlers should do the same, so both retrievers check results the same way with unchanged error behaviour.

Today OnGetMatchListCompleted, OnGetMatchCountCompleted and OnGetMatchListPageCompleted each start with e.GetWCFClientResultException(). Each then branches on a null result, and the non-null path notifies the data retriever user. That syntax only works while the method resolves as an extension on AsyncCompletedEventArgs<T>. The segment handlers are switching to ErrorHelper.GetWCFClientResultException(e). If the extension form stays here, the match handlers probably stop compiling, or at least drift from how the other retrievers check errors. Naming the helper class directly removes any reliance on extension lookup.

I only swap the call form. The null check and the notification branches stay as they are. The three handlers use different type arguments: MatchBasic[], long and MatchBasicListPage. So the helper must accept any AsyncCompletedEventArgs<T> generically, and I need to confirm its signature does. I also still need to search the project for other call sites using the extension form. A test should check two things for each handler. A failed or cancelled call must still produce a non-null exception that reaches the error notification. A successful call must produce null and take the normal path.